In the container code that builds sprite images, each frame loaded from `sprite.FramePath` is held in a local named `playerImage`. That is misleading, because these are any container's sprite frames, not player art. Readers may assume the code is player-specific. The local should get a name that says what it holds, with no change in behaviour. This matches a wider cleanup of misleading parameter and local names across the containers.

There are two loops over sprites. In both, the frame is loaded with `Functions_Drawing.LoadPng(raContainer.GetFullPath(sprite.FramePath))` and stored in `playerImage`. The first loop calls `EdgeRectangle(container, sprite.XFlip, 0)` on it. It then widens `maxX` and `maxy` by the image's `Width` and `Height` and adds it to `images`. The second loop wraps it in a `ScorpionImagePart` with the handle offsets and the computed `xFlip`. Nothing ties either loop to a player. The name is probably left over from player-specific code, and I will call it `spriteImage` so it fits `sprite`, `spriteX` and the `images` list.

This is a pure rename of a local in two methods, so no call sites or signatures change. The awkward `maxy` casing sits right next to it. I will leave it alone here to keep the change narrow, though it is worth a later look. I am doing the same kind of renaming elsewhere, such as `newID` to `onDone` for the callbacks, so this fits that pass. No new tests are needed. The existing behaviour of composite bounds and image parts should be unchanged, and a compile check plus any existing rendering tests are enough.